The test for editing a question only checks that UpdateTime is non-null after the edit. It would still pass if the edit left a stale or default date in place. The test should confirm that editing a question sets UpdateTime to the current date.

Right now the test runs the edit and reads back QuestionContent and UpdateTime from Exam_Question for that ID. The content check is precise ("1+1=?"), but the UpdateTime check is only Assert.NotNull. If the row was inserted with a timestamp and the edit never touches it, the column stays populated and the check passes. The assertion doesn't show whether the edit path writes UpdateTime at all.

I'll cast the scalar to System.DateTime and compare its Date against System.DateTime.Today. Comparing the date rather than an exact instant avoids flakiness from clock differences between the test and the database write. A test running across midnight could still fail, but that's rare enough to accept. The cast also enforces that the provider returns a DateTime and not a string or DBNull, and it turns a null into a failure. Nothing else needs to change.